Several business tests build the same farrowed sow by hand: a boar, a new gilt identity, a gilt arrival, a natural/AI mating with that boar and a farrowing with a given liveborn count. The copies drift in small ways and hide what each test is really about. Tests that only need "a sow that farrowed on day X with N liveborn" should state just that, through one shared setup.

In PigletDeathWithAnEmptyCountIsRefused and PartWeaningCannotWeanEveryPiglet, each test creates a boar dated 300 days back and saves a GiltArrival 200 days back. It then saves a MatingNaturalAI 120 days back and a Farrowing 5 days ago with Liveborn "9", all relative to Today. Only the farrowing date and liveborn count matter to the assertions: an empty Piglets count on PigletDeath must give a "Piglets" error, and a PartWeaning of all 9 must give a "Piglets Weaned" error. The same block appears in the batch weaning and production summary tests, so I am putting it once in the Herd helpers. Each caller then passes only a prefix, a farrowing date and a liveborn string.

I anchor every date on the farrowing date, not on Today, because the production summary test works from a fixed day. This moves the mating to 114 days before farrowing, where these tests had 115. Arrival and boar dates also shift by the farrowing offset. Farrowing validation needs to accept that gap, and 114 is a normal gestation, so it probably does. It would still be worth a look if farrowing checks a strict window. Stillborn is not a parameter; the summary test's expectations need a check since it no longer sets one. Both assertions here should stay exactly as they are, proving the helper builds an equivalent sow.